The loopback test server in the HTTP client tests counts a connection as answered even when no request line arrives, because an empty read turns into an empty request that still gets a 200. A test that checks the answered count can then pass when the client never sent anything. The count should include only real requests that were received and answered.

Today ServeAsync reads the first line with a StreamReader. A null result, meaning the peer closed without sending a request line, becomes an empty string. That string does not contain " /from ", so the server writes a 200, increments answered, and the caller believes a request was served. A client that connects and drops, or a TLS handshake that completes with no request behind it, is counted the same as a real round trip, and the count the test asserts on stops meaning anything.

Instead of falling back to an empty string, I throw an IOException when ReadLine returns null. The body already sits inside a try, so the failure should land in the existing handling, and answered++ is skipped for that connection. That handler needs a look to be sure it swallows the exception rather than ending the whole loop. I also update the summary to say the counted requests must be received as well as answered. A test should pin this down: a client that opens a connection and closes it without writing must not raise the count.